When the magnetic-loss prompt is answered YES to add another winding, the wrong source gets imported. The winding chosen before YES is skipped and the next one is counted twice, so the total power loss is wrong. Each chosen winding should be added exactly once.

In the YES loop, the code calls multiTriggerSetup for the source picked in the popup. It then calls showMWPopup again before importSecondaryWaveforms. The second prompt lets the user pick a new source, and the import reads CoreSaturationMagneticLossMWPopupSrc only after that. So the import uses the new choice, not the winding that was just set up. Take Ch3 with YES, then Ch4 with NO. Ch3 is set up, but Ch4 gets imported. After the loop, the NO path sets up and imports Ch4 again. Ch3 never makes it into the loss, and Ch4 is counted twice.

The fix is to import right after the setup and only then re-prompt. That way setup and import read the same popup source. The comment should also say that the popup is shown again after each import. I could cache the source in a local variable instead, but the reordering is simpler and keeps the order setup, import, ask.

A test should answer Ch3/YES and then Ch4/NO. It should assert that the prompt appears twice and that magLossPowerLoss equals the primary loss plus each secondary's loss, each counted once, with no errors.